Sometimes a read that follows a failed read returns the new message with leftover bytes from the failed one stuck on the front. Each read should return only its own message, however the previous read ended, so that responses are not corrupted after an error.

The read loop collects chunks in readBuffer under a lock. It stops on I_TERM_CHR or I_TERM_END and keeps looping on I_TERM_MAXCNT. On any other result that is not I_ERR_NOERROR, it clears the buffer just before calling ThrowOnError. That clean-up only covers that one exit. If something else in the loop throws part-way, such as the underlying read call or the marshaling of a chunk, the bytes already gathered stay in the shared buffer. The next call then appends its own data after them.

Instead of hunting for every way out of the loop, I will clear readBuffer once when entering the lock, before the first chunk. Every read then starts empty, whatever happened last time. The clear before throwing becomes redundant and goes, and its comment shrinks to "any other failure throws". The MAXCNT and error checks keep their current meaning. A test should make a read fail after at least one chunk, including by an exception other than ThrowOnError, and then check that the next read returns exactly the new message.